Across the audit view models, code that moves an audit into the in-progress state writes the bare number 1 into both the audit instance status id and the state id. A reader cannot tell what 1 means without looking up the status values elsewhere. The same literal is repeated in many handlers and files, so it is easy to get one of them wrong or to miss one when the values change. These assignments should name the in-progress status itself, so that every place that sets an audit in progress reads and stays the same.

In this file, three branches set the local audit details to in progress: two after a resident or employee is picked, and one in the employee save path. Each branch writes four fields together: AuditInstanceStatusId and StateId get the literal 1, and the matching names get "InProgress" and "In Progress". The overview row's status text is also set to "In Progress". The comment on the resident branch already says these values must change together. Only the two ids are opaque numbers, and nothing ties them to the status they stand for.

I'll replace each literal with a cast of the existing AuditInstanceStatus enum's InProgress member, in both id fields. This assumes InProgress has the underlying value 1, and I still need to check that in the enum definition. If it is 1, the stored values and the behaviour do not change. The string names could also be derived from the enum, but they differ in spacing between fields ("InProgress" and "In Progress"), and StateName is not necessarily an enum name. Deriving them would risk changing persisted text, so the strings stay as they are. I'm also using the same status enum for StateId. The code treats state id 1 and status id 1 as the same in-progress value, so this keeps that pairing. A separate state enum, if one exists, would probably be a better fit for StateId and is worth a look.

The same literal appears in the other audit and generic-audit view models, including the copy-reset paths that also clear SubmittedDate. Those need the same replacement so that no bare 1 is left behind. A useful test is a single check that (int)AuditInstanceStatus.InProgress equals 1. That keeps existing local records and server data consistent with the in-progress state.